In the shop confirmation popup, tapping OK several times in quick succession sells or buys the item more than once, because every tap goes through to the shop window. A single confirmation should complete exactly one transaction, however fast the player taps.

Right now SellItemOK and BuyItemOK each look up the shop window through Constant.GO_MAIN_SHOP_WINDOW and send it SellItem or BuyItem with selectItemData. Nothing stops a second call while the popup is still on screen, so a rapid double tap probably sends the message twice and sells or buys twice. Whatever tears the popup down probably doesn't take effect before the next input arrives in the same or following frame.

The simplest fix that stays inside this popup is a private bool, false to start, checked and set at the top of both handlers. I'll share one flag between the two, since a popup instance is only ever used for one action. I'm keeping the guard here rather than in the shop window's SellItem and BuyItem, because those may also need to run for legitimate repeat purchases. A test should tap OK twice quickly and check that the item count and currency change exactly once.